The layout editor crashes in two situations. One is building a tooltip for a grid cell that holds no elements. The other is pasting a copied layout from the clipboard when the selected tab does not contain a nested tab control. Both should be handled gracefully: an empty cell should get no tooltip, and the paste should stop with a message to the user instead of crashing.

In the tooltip builder, a BorderSplit cell is skipped only when its Panel has more than one child. The code then reads Children[0]. An empty cell passes that check, so indexing the first child throws. The comment already says only cells with a single element get a tooltip. So the check should require exactly one child, which also sends empty cells down the null path. Callers already have to handle null for multi-child cells, so this adds no new case for them.

In the paste handler, the selected TabItem's Content is cast with "as" to TabControlFake and then used straight away. If the tab holds something else, tabFake is null and ReplaceRootFromClipboard throws. I'll check for null, tell the user through engineLib.tell that the current tab has no nested tab control, and return before setMody(true), so the document isn't marked modified. tt itself could also be null if no tab is selected, and that probably needs a look too. Tests should cover a tooltip for an empty cell returning null, and a paste onto a plain tab leaving the editor unchanged.